The RSA encrypt and decrypt helpers in this utility class each carry their own copy of the same block-chunking loop. Each copy slices the input into key-sized pieces, transforms each piece with OAEP-SHA1 padding, and writes the results into a memory stream. Because the two copies are near-identical, any fix to slicing or buffering has to be made twice and kept in step by hand. I want the chunking to live in one place. Encryption and decryption should behave exactly as they do now: the same block sizes, the same Base64 and encoding handling, and the same public method signatures.

Right now the encrypt path loads the public key, turns the plain text into bytes using the requested encoding, and sets the block size to the key size in bytes minus OaepSha1Overhead. It then loops over the data, copies each slice into a new array, runs rsa.Encrypt with OaepSHA1, writes the result to a MemoryStream, and Base64-encodes the stream contents. The decrypt path trims and Base64-decodes the cipher text and uses the full key size in bytes as its block size. It runs the same loop with rsa.Decrypt and decodes the output as UTF-8. Only three things differ between the two loops: the input array, the block size, and which RSA operation is called.

I'll move the loop into a private static helper that takes the data, the block size, and a Func<byte[], byte[]> for the per-block transform, and returns the concatenated bytes. Each public method passes its own block size and a lambda that closes over the rsa instance. That instance is still disposed by the existing using in the caller, and the helper runs synchronously, so the lambda never outlives it. I prefer a delegate to a boolean "encrypt vs decrypt" flag, because a flag would hide the padding call inside the helper and would invite it to grow branches. The Base64 step and the string decoding stay in the callers, since those are where the two directions really differ.

The edge cases stay as they are. Empty input produces no blocks and an empty result. The last slice is shortened with Math.Min, exactly as before. The decrypt side keeps UTF-8 even though encryption accepts an encoding name. That mismatch already exists and isn't in scope here. Tests should round-trip strings shorter than one block, exactly one block, and several blocks, plus an empty string. They should also check that decrypting a cipher produced before the change still gives the same text.